The code that turns a payment method number (0 Bar, 1 Unbar, 2 Online) into its text is written separately in several places: bill archiving, the sales filter, the statistics lookup and the printed bill. All of them should share one mapping, so the texts cannot drift apart from what the statistics store.

The Kassenbericht module already holds Zahlungsarten, which it describes as the texts AddToStatistics writes into VerkauftesProdukt.method. Yet OldBillControl keeps its own MethodNames array and MethodName helper. GetProductOnDateStatistics uses a nested If chain. PrintBill indexes an inline array literal. If one of these copies changed, archived bills or statistics lookups would stop matching the stored texts. I will add one bounds-checked lookup next to Zahlungsarten that returns "" for any number outside the array. Then I will delete OldBillControl's private copy and point all four callers at the new lookup.

The edge cases need care. The sales filter treats 3 as "all" and tests for it before the lookup, and 3 still gives "" as before. PrintBill guards only with _methode < 3, so a negative value would have thrown there and now prints an empty method. A test should pin 0, 1 and 2 to Bar, Unbar and Online, and -1 and 3 to "".